The Set Up tab of the mill screen has no test coverage. That tab sends a tool-list entry into the tool fields and writes the setup sheet. Because nothing checks it, a broken control name or a change in sheet layout could ship without anyone noticing. We want a UI test for this job that drives the tab as a user would and checks the text the tab produces.

The test class already drives the mill form through the Ui helpers: Start, Find, Modal, and the local Set/Click/Press. The Set Up job, where a tool row is sent into the tool boxes and the setup sheet is written into textBox9, is the one gap. I start the "mill" form, fill customertextBox plus the first tool row (tool1textBox, tdes1textBox, mdes1textBox, td1textBox), and click tool1sendbutton inside Ui.Modal. The list Modal returns must be empty, so no message box appears. Then I check the five target boxes together, joined with spaces, against one expected string. Doing it as one line keeps it compact and makes any field mismatch easy to spot. I need System.Linq for the Select.

For the sheet, I click setupsendbutton and read the RichTextBox text. I strip "\r" because RichTextBox line endings may differ from the string written. Then I assert that it starts with the "Customer - ACME" line and contains the tool row "3|   DRILL|   SPOT". I match whole lines, bounded by newlines, so a partial match can't pass. As with the other tests, I close the form via Ui.Modal at the end so any close-time prompt is handled.